The flag-word helpers in Module1 have opaque names like mil, mim, ndl and ndm. Readers and callers cannot tell that these set or clear bits on a reactor's or palette set's flag word. Other reactor types already use, or are moving to, SetFlag and ClearFlag overloads. These should follow the same naming so call sites read clearly and stay consistent across the module.

In this file, two pairs of helpers manipulate flag words. For ZcDnPaletteSet, mil ORs the flag into the int at offset 728. mim checks whether the flag was already set, then clears it. For CApplicationReactorImpl, ndl ORs the flag into the int at offset 8. ndm clears it and, judging by its comment, returns true once every reactor flag is clear. Elsewhere, equivalent helpers for other reactor types are being renamed to SetFlag/ClearFlag, and the input-context reactor already has a ClearFlag overload. I want these to match.

I'm choosing plain renames to overloaded SetFlag/ClearFlag, not a shared generic helper. The offsets differ per type (728, 8, and others), and ClearFlag's return value means slightly different things: mim does a presence check that a debug build asserts on. Overloading on the pointer type keeps behaviour identical and resolves without ambiguity because each parameter type is distinct. The bodies stay untouched, including the debug-only assertion in the palette-set clear and the "all clear" return for the application reactor. Callers have to move too. The application-services caller of ndl becomes SetFlag, and I still need to search for any remaining uses of mil, mim and ndm. A test should pin down that set-then-clear leaves the word unchanged and that the application reactor's clear returns true only when the word reaches zero.